Two problems on the new-voucher screen. Clicking the bookkeep button, or the button that adds files to the voucher itself, before the voucher tab has been set up should do nothing, not fail. And after a voucher is booked with files uploaded from the computer, the file manager still shows the old company file tree until restart, so the new files cannot be found.

Today BookkeepButton_Click shows the loader and calls NewVoucherTab.GetVoucher without checking that the tab is set up. I think myTransactionRowsGrids is probably still null at that point. NewVoucher_AddMainFile_Button_Click opens the file manager popup with a null row the same way, even when myMainDocuments has not been created, yet the Välj and Från datorn buttons rely on it. The simplest fix is an early return at the top of each handler. Disabling the buttons would also work, but only if every path that sets up the tab re-enabled them, and that is harder to keep right.

For the stale file tree, the cached tree stays in FileSystemHandler and myIsFileSystemLoadedFlag stays true, so the next opening reuses it. On a successful booking I plan to clear the handler and reset the flag, but only when the voucher carried local files. That needs a static property on the tab, myHasLocalFilesFlag, that reads the local main and transaction file collections. Its value is read after the request completes. I still need to check that nothing empties those collections during bookkeeping, and that they are never null at that point. Tests should cover the following:
- Both buttons do nothing on an uninitialised tab.
- After booking with a local file, the next file-manager opening fetches the tree again.
- A booking without local files keeps the cache.